The report translator is hard to read in a few places. One date-parsing block fetches the data access time zone into a local that it never uses, even though its own comment says no zone conversion is applied, which suggests a conversion that never happens. In the report code, locals have vague names like `name2` and `report2`, and a table is called `reportInfo`, which is easily confused with the `ReportInfo` type. I want the dead lookup gone and these locals given names that say what they hold, with no change in behaviour.

Right now the block that parses `p[1]` with `Convert.ToDateTime` reads `this.DataAccess.TimeZone` into a local `zone`. It then builds a `DateTime` from the parsed clock fields marked `DateTimeKind.Utc`, and the comment next to it says no zone conversion is applied. The local is probably unused in that block, so it only misleads: a reader seeing `zone` expects a `ConvertTimeToUtc` that never comes. Before I drop it I need to confirm nothing later in that block reads `zone`, and that the `TimeZone` getter on the data access has no side effect the code relies on. It is probably a plain property, but I'll check. The `zone` passed to `TimeZoneInfo.ConvertTimeToUtc` in the report-received code is a separate variable in another method, and I leave it alone.

In `GetReportsFor`, the `DataTable` is named `reportInfo`. That sits awkwardly next to the `ReportInfo` objects being built in the same loop, so I'm renaming it `reportTable`. Further down, `name2` holds the trimmed `STARDOC_ID` and `report2` holds the base64 text from `DataAccess.GetReport`. I'm renaming them `starDocId` and `reportBase64`, which matches what the comments already say about them.

These are renames of locals and one dead-local removal, nothing more. I'm not restructuring the methods or changing the log text, because the aim is readability with identical behaviour. The empty-id path still logs "ConvertToCore - We did NOT find a report for StarDoc" followed by the (empty) id and returns null. An empty report string still returns null, and a malformed base64 string still throws from `Convert.FromBase64String` as before. Each renamed local is used only within its own method, so no other code should need to change.

Existing tests should pass unchanged. If coverage is thin, I'd pin a few cases. A null or whitespace `STARDOC_ID` should yield null. An empty result from `GetReport` should yield null. A valid base64 string should produce the decoded bytes in `AttachmentFileBytes` with `FileType` set to "pdf". A date string for the first block should come back with the same clock fields and `DateTimeKind.Utc`, which shows no zone shift is applied.